The capability/histogram calculation in the controller is hard to read. Its three bin-boundary arrays are named Gugan1, Gugan2 and Gugan3, which says nothing about which holds a bin's start, end or centre. The rounded CPK used for grading is called R2. There is a leftover count array that looks unused, and a misspelled "Parametr" section comment. I want these local names to say what they hold and the dead array gone, so the binning, mean/sigma and grading logic can be checked at a glance. Every computed value, histogram and grade must stay exactly the same.

The method builds 25 bins starting from begin, which is LSL minus two and a half bin widths. For each bin it fills three parallel arrays. Gugan1[i] is the lower edge, either begin or the previous bin's Gugan2. Gugan2[i] is Gugan1[i] + tGAP, the upper edge. Gugan3[i] is Gugan1[i] + tGAP / 2, the centre. These arrays are then used in five places. They clamp out-of-range ListData values to the outer centres. They assign each value to a bin with a half-open test, >= lower and < upper. Gugan3[12] anchors xbar. Every centre is standardised for tNormalDist. Finally the arrays are published through GuganBegin, GuganEnd and GuganCenter. The public names already say what each array is, but the numbered locals make every use site a lookup. That is where a mix-up between start and centre would hide.

The fix is to name the locals after the public properties they feed. I'll use the t prefix that the method already uses for tGAP, tGaussian and tNormalDist, giving tGuganBegin, tGuganEnd and tGuganCenter. I considered renaming the public GuganBegin/GuganEnd/GuganCenter properties at the same time, or dropping the locals and writing straight into the properties. I'm not doing either. Other screens read results from this object, for example HistoPer and NormalDist in the chart-drawing loops, and changing the public surface would spread a readability cleanup into every consumer. Keeping locals and assigning them at the end also keeps the current order: the properties only change once the whole calculation has run.

R2 holds Math.Round(CPK, 2) and drives the grade ladder. It reads like a coefficient of determination, which is misleading in a statistics class. cpkRounded says what it is. GxCount3 is declared next to GxCount and GxCount2 and looks unused. I still need to search the method to confirm nothing reads or writes it before I delete it, rather than assuming. The "Parametr" comment becomes "Parameter".

This has to be a pure rename, so the edge cases are about keeping behaviour. The bin test stays half-open. Values below the first lower edge or at or above the last upper edge are still overwritten in ListData with the outer centres. I'm not changing that side effect here, even though it mutates the input. The grade thresholds stay exactly as they are: >= 2 for grade 1, strict > for 1.67, 1.33, 1.0, 0.67 and 0.33, and a final <= 0.33. The existing comment documents that the boundary values fall into the lower grade. The zero-sigma replacement and the unscaled normal density are also untouched.

Nothing outside the method should need to change, because the public property names and types stay the same. I'll still search the project for any reference to the old local names in comments. The chart code in other views is being tidied in the same spirit (barPoint/curvePoint), but it only touches HistoPer and NormalDist, so it doesn't depend on this rename.

A test should pin the outputs before and after. For a fixed LSL/USL and sample list it should check GuganBegin, GuganEnd and GuganCenter element by element, along with HistoCnt, HistoPer, GAP, xbar and sigma, and NormalDist. It should include a value exactly on an internal bin edge, so the half-open assignment is fixed. It should include values below the first edge and at the last upper edge, so the clamping into bins 0 and 24 is covered. For grading, CPK inputs that round to exactly 2.00, 1.67, 1.33, 1.00, 0.67 and 0.33 should confirm each boundary still lands in the same grade string.